The file-integrity check reports tampering with states such as Created and Modified, but the satisfaction tracker is moving to three states: not tampered, tampered and unknown. The check should report in those terms so its records match what the tracker writes and understands.

Today the check starts each file at NoTampering. It sets Created when the dictionary has no stored hash for the file name, and Modified when the MD5 differs from the stored one. It calls SatisfactionLogger.TrackTamperingState only when the state is not NoTampering. The tracker's TamperingState is being redefined around NotTampered, Tampered and Unknown, so these old member names probably no longer compile. I map a missing entry to Unknown rather than Tampered, because with no stored hash we cannot tell whether the file changed. A hash mismatch maps to Tampered. I could keep extra members for the old meanings, but the tracker owns this vocabulary, and splitting it would make records harder to read.

The flow stays the same. Blacklisted or null names are skipped, and only states other than NotTampered get logged. That means that before UpdateFileInfo has saved anything, every file found is reported, now as Unknown. The tracker test should pin down the record layout: a tampered entry ends with the file name, the numeric state 3 and the hash.